The download loop in the file download service uses the meaningless local names num and num2 for the running byte total and the per-read byte count. This makes the progress and size-mismatch logic hard to follow and review. Please give them descriptive names without changing any behaviour, so maintainers can reason about resumed downloads and progress reporting more easily.

The copy loop starts the running total at rangeFrom, so resumed downloads count the bytes already on disk. Each read's count goes into num2, the buffer slice is written, and num grows by that amount. The same DownloadProgress instance gets its CurrentProgress set to num and is reported on every pass. After the loop, num is compared with fileSize to detect a truncated transfer unless fileSize is -1. Nothing is wrong functionally; the names just hide intent, especially in that final check. I will rename num to downloaded and num2 to bytesRead.

This is a pure rename, so I am not touching the existing behaviours. Cancellation is still checked only after a read returns, and the progress object is still reused, and the comments already document both. Both locals are scoped to this block, so nothing else in the file should need updating, though I will make sure no later code in the method uses the old names. Existing tests covering resume offsets, progress values and the size-mismatch branch should pass unchanged.